Stage4, like the other stage classes, keeps its instantiated level model in a static field named s1. The name says nothing about what the field holds, and it reads oddly in Stage2 through Stage5. Rename it to describe the loaded stage model, consistently across all five stage classes, so the code is easier to read and maintain.

In Stage4, a static GameObject field named s1 is assigned in Create from Instantiate of the "3DModels/stage4/stage4" resource. It is destroyed in the reset code that also clears Global.isStageClear and sets Global.section back to 1. The name is probably left over from Stage1 and copied into each stage class. In Stage5 it also appears in the section 5 branch that calls Destroy every frame. I want one descriptive name everywhere, so I am renaming it to stageModel in all five classes at once instead of only here.

This is a pure rename, so behaviour must stay identical. The field remains static with the same access modifiers, and it is set and destroyed at the same points. I will search each file for any other use of s1 so that nothing is left referencing the old name. The compiler will catch any I miss, since the field is private to each class. No new test is needed. A check that each stage still loads and still tears down its model on restart is enough.